The UI code that shows a player's VIP badge wraps the VIP level in explicit casts that do nothing. This happens in this panel and in several other panels. The casts clutter the code and hide the real types. The wanted outcome is the same behaviour with no unneeded casts.

In this panel, when the VIP root is shown, `m_roleInfo.VipLevel` is cast to `int` before it is passed to `UI_VIPIcon.AddNewVipIcon` or `vipIcon.SetVipLevel`. The same pattern appears in other panels, where `info.VIPLevel` is cast to `int` and `roleInfo.VipLevel` to `uint` for the `Config_t_vip` dictionary lookup. Those panels also carry other leftover casts, such as a `(Texture)` on `TexObject` and a `(float)` on an expression that is already multiplied by `1.0f`. These casts are probably redundant because the source types already match. If they are not, dropping them would either fail to compile or change which overload is chosen, so I still need to confirm the declared types of `VipLevel` and the `AddNewVipIcon`/`SetVipLevel` parameters.

The plan is to remove each cast outright, not to add helper wrappers, so the behaviour stays identical. There is no new logic to test. The check is a clean build plus a quick look that the VIP badge still shows the right level and that the spirit exchange free-refresh count still reads from the correct VIP row.